The SoSuuBraverix popup wrapper does not build. Its static constructor and its members refer to a set of native field-info and method-info pointers, such as the ones for Start, Close, Show, SetUp, GetCellView and the constructor, but the class never declares them. The same gap shows up across other popup wrappers in the Il2Cpp namespace. I want the class to compile, and each of its fields and methods should resolve to the right native pointer when the type loads. The file also carries a couple of using directives it probably doesn't need, and those should go.

The static constructor of SoSuuBraverix fills the pointers one by one with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<SoSuuBraverix>.NativeClassPtr. For example, it assigns NativeMethodInfoPtr_GetCellView_Public_Virtual_Final_New_EnhancedScrollerCellView_EnhancedScroller_Int32_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0 this way. The field accessors and method bodies probably go through matching NativeFieldInfoPtr_ names as well. None of these names is declared as a member, so every reference fails to compile. The fix is to declare each one as a private static readonly nint inside the class. There are four field pointers (_data, scroller, cellViewPrefab, numberOfCellsPerRow) and ten method pointers (Start, Close, Dispose, Init, Show, SetUp, GetNumberOfCells, GetCellViewSize, GetCellView and the constructor).

I'm making them static readonly, not plain static, because they are only ever meant to be written once, during type initialization. The catch is that a readonly static can only be assigned in the static constructor or in an initializer. I still need to confirm that nothing outside the static constructor writes to any of them. I'll put the declarations at the end of the class. Without initializers their position has no effect on behaviour, and that keeps the existing code untouched. Each name has to match the existing references character for character, including the long mangled method suffixes, or the build just moves to a different error. I should also check whether SoSuuBraverix has a nested helper class, because the sibling wrappers need separate declarations inside their nested types. The two using directives for VersionSpecific.Object and Startup look unused here, so I'll drop them.

The main test is that the project builds cleanly. After that, a runtime check should load the type and confirm that the pointers set in the static constructor come out non-zero, especially GetCellView and the constructor.